The journal-driven solver host can press an extension's toolbar button, but it cannot answer the file or folder dialogs that the button's callback opens. That leaves extensions that ask the user for a mesh, a case or a folder untestable. A journal should be able to give, on the press line, the paths that answer each dialog the press opens, in order. A dialog with no answer left should be treated as cancelled.

The journal loop splits each line on spaces. It treats a line as a press only when there are exactly three words, calls pressToolbarButton, and prints "done" or "no such button". Any extra word makes the line fall through to CX_Console, where it gets typed at the solver's console as Scheme or TUI. Nothing in the host touches dialogs, so a callback that calls ShowFileOpenDialog, ShowSaveDialog or ShowFolderOpenDialog has no way to get a scripted answer. I want press lines to accept trailing file=<path> words. I change the check to three or more words and, before pressing, queue each path in order through an answerDialog entry point in Melmedex.ACT.FluentLib. Queuing before the press matters because the callback runs synchronously inside pressToolbarButton. I pass the path as LPWStr so non-ASCII paths survive. The library side still has to export answerDialog, keep the answers in a queue, and hand them out one per dialog. When the queue is empty it should return the cancelled result, probably None on the Python side. That library work needs a look.

This touches some edge cases. Words after the third that don't start with "file=" are silently ignored. Splitting on single spaces means a path can't contain a space, which is acceptable for a journal. The header comment documents the new syntax. A test should press a button whose callback opens four dialogs of mixed kinds with three answers given. It should pin that the answers arrive in order and that the fourth comes back None.